The SQL data provider builds the ApplicationName filter differently from the ParentID filter beside it, and it carries a CreateDataBase override that only throws "not implemented". The filter should use the query's own flag for whether an application name is set, and the dead database-creation stub should go.

In the where-clause builder, ParentID is filtered only when query.HasParentID is true. ApplicationName is instead filtered whenever the string is not null or empty. That test is a guess about what "set" means, and it can disagree with the query's own notion. An application name that was set on purpose to an empty string is ignored. A value the query does not count as set could still be applied. I plan to switch it to query.HasApplicationName. That matches the ParentID line and keeps one meaning of "specified" across the provider. This assumes the query type exposes HasApplicationName, which I still need to confirm.

Separately, the "数据库" region holds a CreateDataBase override that just throws an Exception. Deleting it, along with its region and the extra #endregion, leaves the file's region nesting balanced. Whether the override can go without an abstract-member compile error depends on the base class. I need to check that, and check any callers. A test should show that an empty-but-set ApplicationName adds the condition, and an unset one leaves it out.